The pulse-type-2 form code is hard to follow because of vague or misleading local names. Single letters and "tmp" names hide what a value is, and in the chart update a variable called duration, with a comment about milliseconds, actually holds the pulse potential converted from millivolts to volts. Local names should say what they hold so the code reads correctly and future edits don't misread the units. Nothing visible to users should change.

The code works, but several locals mislead the reader. UpdatePulse2Rate reads the first cell of the last data row (RowCount - 2, since the final row is the new-row placeholder) into a variable named v. If that value is positive it shows 1000 divided by it as the rate, and otherwise it shows "undefined". That cell holds the last pulse time, so I'll call it lastTime. In UpdateSeries, the value read from the second column and divided by 1000 is called duration, and its comment talks about ms to s. The same method builds a DataPoint pairing it with pulseTime, so it is really a potential going from mV to V. I'll rename it to potential and fix the comment. The clipboard paste local data, the loop variable i in IsInInArray, and the two out variables in the cell-validation handler get the same treatment.

This is a pure rename, so I'm not touching conversions, conditions or messages. For the two TryParse out variables, I need to check each new name against the column its branch validates, "Pulse potential" or "Pulse time". The two branches sit close together and are easy to cross. The chart setup variable SeriesPulse becomes series. The comment there warns that lookups use the series names "Pulses" and "Sampling", and those strings stay exactly as they are.

Tests can only confirm that behaviour hasn't changed. The rate label should show the same formatted value, or "undefined", for the same grid contents. Plotted points should keep the same coordinates. Both chart series should still be found by name.